Rule code has no single answer to "should this rule run when the configuration is validated?" Each caller combines the deferred flag and the deferred-run state itself. Rule authors need one reliable answer. The file should also keep compiling now that the name DataType is ambiguous.

The rule class already exposes IsDeferred, which is true when the master's RuleBehavior has the OnSave flag. It also exposes IsRunningDeferredRules, which passes through CompatEngine.IsRunningDeferredRules. Deciding whether a rule applies during validation means combining the two. A rule is evaluated when it is not deferred, or when deferred rules are currently being run. Leaving that to every caller invites inverted or partial checks. So I'm adding a read-only property beside the other two: EvalOnValidation, defined as !IsDeferred || IsRunningDeferredRules, with a summary comment. It does not replace either existing property, so current callers keep working. Call sites that repeat the expression probably still need a look so they can switch to it.

A test should cover three cases. A non-deferred rule always yields true. A deferred rule yields false normally and true while deferred rules run.

Separately, the unqualified DataType in this file is now ambiguous, probably because another imported namespace also defines one. I'm pinning it with a using alias to Renlerio.Core.Mpc.DataAccess.DataType, the same alias another file adds.